The resource detail panel no longer compiles. The PlantFunction values it checks, Collection and EnergyCollection, have been renamed elsewhere, and the enum now appears to live under a settings namespace. I want the panel to build again and to behave as before: it shows resources for collectable plants and for mining-spot plants.

Init and the visibility check in ResourceSection test PlantFunction.Collection to decide whether the grid updates instantly and whether a completed or deconstructing plant with collectable resources should show the section. The visibility check also tests PlantFunction.EnergyCollection to show it unconditionally. Those names are gone. Sibling code such as StatusSection, GlossaryDisplay and FieldOccupantSystem now uses Collectable and MiningSpot, and pulls the enum in through Assets.Scripts.Settings. So I add that using directive and map Collection to Collectable, as the other call sites do. EnergyCollection probably corresponds to MiningSpot, but that mapping is the part to confirm.

I do not add an alias or shim for the old names. Every other consumer is being moved to the new names, and one canonical set is clearer. Nothing else in the logic changes: the state checks and the Collectable.Resources length guard stay as they are. A quick test should pin down the cases that decide visibility. A collectable plant in Complete state with resources should show the section, one without resources should not, and a mining-spot plant should show it.